Persisting the scan history fails under Mono. The JSON data contract serializer rejects the scan record's payload because the payload is stored as a read-only dictionary. Scan history should save and load correctly on Mono, with the public payload surface left as it is.

Right now the constructor copies the caller's payload into a new Dictionary and assigns it to an auto-property typed IReadOnlyDictionary<string, string>. That property's backing storage is therefore declared with the read-only interface type. Mono's JSON data contract serializer, which writes the scan history, refuses a dictionary held in a field of that type. Changing the public property type would ripple out to callers and would give up the read-only view. So I keep Payload as IReadOnlyDictionary and make it an expression-bodied getter over a private readonly field typed as the concrete Dictionary<string, string>. The serializer then sees a concrete dictionary.

The defensive copy stays. A null payload still throws in the constructor. I'll add a doc comment explaining why the field has its type, so nobody folds it back into an auto-property. A test should round-trip a record with a non-empty payload through the data contract JSON serializer and check that the keys and values survive. An empty payload is worth covering too. I should also check whether any [DataMember] attributes or names need to line up with the new field. That would keep previously persisted history readable, and it still needs a look.